The zinc data-grid user control still lives in the old `evroRo` namespace and builds its typed dataset and Zink table adapter from `evroRo` types. Meanwhile the rest of the application is moving to the `mChapyar` namespace, and the shared `OffsetDataSet` types now come from the separate `BELNOREL.ChapyarBT` library. The control needs to follow the same layout as its sibling controls so the project builds consistently and the zinc grid keeps loading its data.

Right now the designer partial class `ucDGVZink` is declared in `evroRo.user_control.Zink`. Its `InitializeComponent` creates `offsetDataSet` as `evroRo.OffsetDataSet` and `zinkTableAdapter` as `evroRo.OffsetDataSetTableAdapters.ZinkTableAdapter`. The field for the adapter is typed with the same fully qualified `evroRo` name. The field `offsetDataSet` is typed with just the short name `OffsetDataSet`, so it currently resolves through the enclosing `evroRo` namespace. The neighbouring controls and forms are being moved to `mChapyar` and pointed at `BELNOREL.ChapyarBT`. Once that happens, the `evroRo` types probably stop existing and this file would no longer compile.

I'll rename the namespace to `mChapyar.user_control.Zink` to match `ucZinkCalc`. I'll fully qualify the constructor calls and the adapter field type with `BELNOREL.ChapyarBT`, and add a `using BELNOREL.ChapyarBT;` so the short `OffsetDataSet` field type still resolves. A using directive alone would work too, but fully qualified names are what the designer writes and keeps. The non-designer half of `ucDGVZink` must get the same namespace, or the two partials split into separate classes. That file, and anything that references `evroRo.user_control.Zink.ucDGVZink`, still needs a check. I also need to confirm that `ZinkTableAdapter` really exists under `BELNOREL.ChapyarBT.OffsetDataSetTableAdapters`. A test should build the project and open a form that hosts the grid, confirming that the zinc rows still fill.